Some expressions in the Canon class take needless detours. One picks a projectile by turning an integer remainder into a string and parsing it back. Another wraps a boolean comparison in a redundant true/false ternary. The code should say the same thing directly, with no change in behavior, so it is easier to read and does no wasted work.

When DamageLevel selects the projectile, the code computes DamageLevel % Projectiles.Count, converts it with ToString, runs it back through int.Parse, and uses the result as the index into Projectiles. The remainder is already an int, so the round trip only allocates a string and parses it. Indexing with the remainder directly gives the same value and the same exceptions: a Count of zero still throws on the modulo, and a negative DamageLevel still yields a negative remainder that the list rejects. Fixing either of those is a separate decision. In the method that builds an ItemName, isLocked is set from CanonStatu == CanonStatu.Locked through "? true : false". The comparison is already a bool, so assigning it directly is equivalent.

The same redundant ternary appears in IsFbConnected in FacebookManager and in PanelSetting.Awake, so I'm cleaning those up in the same pass. Since nothing changes behaviorally, a test only needs to confirm that the projectile index matches DamageLevel modulo the count and that isLocked stays true exactly when the status is Locked.